Typing macros that insert the connection password, or the after-connection macro password, do not behave reliably. In keystroke sequences, a password containing characters that the sequence syntax treats as special is typed wrongly instead of literally. In terminal macros, those placeholders are filled with the unresolved stored value rather than the actual password. The {RWIN} token presses the left Windows key. Modifier keys held in one run can leak into the next, because their state is shared across runs. Passwords should be typed exactly as stored, and each key token should press the key it names.

In the keystroke path, the code swaps $PASSWORD$ and $MACRO_PASSWORD$ for the resolved password text. That text then goes through variable replacement and on to the sequence parser. A password with characters the parser treats as syntax, such as braces or modifier symbols, gets read as commands instead of literal text. The terminal macro path builds its macro from ConnectionManager.ExtractPassword and AfterConnectionTypingMacroPassword directly. Unlike the keystroke path, it never calls Kernel.ActionService.ResolveSensitiveOrPassword, so a protected or indirect value is typed as-is.

For the keystroke case, I will escape the password's special characters before it enters the sequence. This happens only when the target is not a terminal, because terminal macros send raw text, where escaping would add unwanted characters. Escaping at the point of substitution affects only the password and leaves any intended syntax around it untouched, which a general escaping step later on could not do. I still need to check that the escaping runs before VariableManager.ReplaceVariables and that it covers every character the parser treats as special. Each terminal placeholder also gets the same ResolveSensitiveOrPassword call the keystroke path already makes.

In ProcessCommand, the {RWIN} case adds VirtualKeyCode.LWIN, which is a plain copy error and should be RWIN. The modifier list, currentModifierKeyCodes, is a static readonly field on the class. If an exception escapes partway through, or two sequences run close together, modifiers from one run stay in the list and get applied to the next. Making it a local inside ProcessCommand ties its lifetime to a single run. The static field then goes away, so I need to check that nothing else in the class reads it.

Tests should cover several cases. A keystroke sequence with a password containing braces, plus, caret and percent must type exactly those characters. The same password in a terminal macro must pass through unchanged. A stored value that needs resolving must come out resolved in both placeholders on the terminal path. {RWIN} must produce RWIN. Two runs in a row must not carry modifiers from the first into the second.